The shared UI and business-logic library this app builds on now uses `OnsetApp.*` namespaces instead of `NordeTor.*`. Until the app's references are moved over, the report/export helper and the other files that import it no longer compile.

While touching this helper, there is a second problem. The CX900X report's relative-humidity chart looks up its alarm channel using the wrong measurement name. As a result, its high and low alarm lines may not be drawn from the RH channel.

Wanted: the app builds against the renamed library, and CX900X reports show the correct RH alarm limits.

This helper builds the data and chart snapshots for exported reports. It imports the shared library through `NordeTor.BL.*`, `NordeTor.Common`, `NordeTor.Helpers` and `NordeTor.UI.*`. It also has two static imports: `NordeTor.Common.UtilityMethods` and `NordeTor.BL.Interfaces.IFileService`. One place fully qualifies a type: the date-time column header uses `NordeTor.UI.Resources.AppResources.DateTime` together with the selected zone's `StandardName`. That library now lives under `OnsetApp`, so every one of these references has to follow it.

I will rewrite each `using`, the two static imports and the fully qualified resource reference to the `OnsetApp` prefix. I am not adding namespace aliases. The other files in the rename take the same direct approach, for example the bulk-configure view model's `OnsetApp.UI.Utilities.Command` and `Bootstrapper`, and `OnsetApplication.AppMessenger` in the config-profiles view model. A global alias would leave a mix of old and new names around.

I keep the header reference fully qualified rather than shortening it. The app probably has its own `Resources.AppResources`, and a bare name could resolve to the wrong one. The header's behaviour does not change: it still shows the zone's standard name even for daylight-time timestamps, as the existing comment says.

The second fix is in the CX900X branch. After capturing the temperature chart, the code asks `UtilityMethods.GetAlarmSensorPropertiesForCX` for the humidity channel. It passes `MeasurementType.Humidity.ToString()` and uses the returned `PropertyName` to read the high and low alarm values for the RH chart. Because the lookup matches on a string, the wrong member name likely returns a different or empty sensor entry, and the RH alarm lines then come out wrong or missing.

Passing `MeasurementType.RH.ToString()` gives the text the lookup most likely matches against. The chart build itself keeps its channel index of 2 for RH, so only the alarm-channel lookup changes. I still need to confirm the enum really has an `RH` member and what `GetAlarmSensorPropertiesForCX` compares against.

There is also a name-resolution risk. A new `LorraVex.Utilities.UtilityMethods` is being added elsewhere, so `UtilityMethods` could become ambiguous. This file's imports list `LorraVex`, `LorraVex.Cloud.InTemp` and `LorraVex.Devices` among others. I need to check that none of them brings that class into scope, so the call still binds to the `OnsetApp.Common` version.

Beyond this file, every other `NordeTor` reference in the app has to move too, including the `NordeTorlication` accessor, which becomes `OnsetApplication`. Any leftover reference will show up as a build error.

For tests, the first check is that the whole solution compiles. Then a CX900X report export should produce an RH chart whose alarm bounds match the logger's configured RH high and low alarms, not temperature values or none. A check that the date-time column header still uses the selected zone's standard name would catch a wrong resource lookup after the rename.